When saving scoreboard settings fails, the editor quietly leaves edit mode as though the save had worked. The user's unsaved edits look committed and they get no feedback. A failed save should keep edit mode on and tell the user what went wrong.

In the Save branch of the action switch, the code awaits SaveScoreboardSettings() with a continuation on the UI synchronization context. That continuation calls SetEditMode(false) no matter how the task ended, and the comment says so outright. So a faulted or cancelled save drops the user out of edit mode with no signal, and they might then hit Cancel or walk away thinking their edits are stored. I'll keep the existing continuation shape and its TaskScheduler.FromCurrentSynchronizationContext(), so the UI is still touched on the right thread. Inside it I branch on t.Status. Only RanToCompletion clears edit mode. Anything else shows a MessageBox with the base exception's message, or a generic fallback when there is no exception.

The fallback matters for the cancelled case. A cancelled task has a null Exception, so there is nothing to read a message from. One side effect: because the continuation handles the failure itself, the await still does not rethrow it. The MessageBox becomes the only place the error is reported. I also update the comment to describe the new behaviour. A test should fake a faulting save and check that edit mode stays on and the message is shown. A second test should check that a successful save still turns edit mode off.